New hospitals, whose reputation sits below the first expected-beauty anchor, are told to reach the top decor target, the last anchor's 3600, rather than the smallest. A fresh hospital should expect the first anchor's baseline beauty, so the early target is reachable and the beauty tutorial makes sense.

Today GetExpectedBaselineBeauty walks expectedBeautyWeeks from index 0. It returns the last anchor's ExpectedBeauty whenever it reaches the final index. The doc comment already admits that reputation below 300 ends up at the last anchor's 3600. That is probably because the band check inside the loop only matches when reputation is at or above an anchor's ReputationNeeded. Below the first anchor no band matches, so the walk runs to the end and returns the highest value. The lowest-reputation players get the hardest target.

I'll add an early return before the loop: if reputation is below expectedBeautyWeeks[0].ReputationNeeded, return that anchor's ExpectedBeauty. Reworking the loop's band logic would risk changing the stepped interpolation between anchors, which the 600 gives 165 example relies on. An exact match on the first anchor still goes through the loop. The guard indexes element 0, as the loop already expects a non-empty list. I'll also fix the comment. The beauty tutorial test should assert that a new hospital's expected beauty is lower than the value for its reputation plus 1000.